The trap bullet wrapper message carries its two timestamps, but the list of trap bullet records is never serialized. Every wrapper reaches the receiving side with an empty list. The list should go over the wire as field 2, alongside the optional timestamp tags 1 and 8.

The wrapper holds a readonly `_trankedgameTrapbulletItems` list that starts empty, and exposes it through the getter-only `trankedgameTrapbulletItems`. The header comment says the timestamps are tags 1 and 8 and the list has no tag. Because the property has no ProtoMember attribute, protobuf-net skips it, so the records are dropped both when writing and when reading. The fix is to give the property tag 2, matching the transport unit wrapper this class mirrors and the sibling `...Items` lists that use tag 2. I'll also update the header comment.

There is no setter, but protobuf-net can still fill a list exposed through a getter by adding items to the existing instance, so the field can stay readonly. That is better than adding a setter. Tag 2 doesn't clash with tags 1 and 8. A round-trip test should serialize a wrapper with several records and both timestamps set, then check that the count, the record contents and the timestamps survive. It should also check that an empty list comes back as an empty list, not null.